When I open a photo in an album, leave the photo viewer with back, and then come back into the app after a notification, the photos get downloaded again. The pages of the photo pager seem to outlive the viewer and are rebuilt on return. The pager's pages should belong to the viewer and go away with it, so a photo that has already been fetched is not fetched again.

The photo pager fragment builds its PhotoViewPagerAdapter with this.Activity.SupportFragmentManager, so the page fragments are owned by the activity and not by the pager fragment. Backing out of the viewer removes the pager fragment, but its pages stay registered with the activity. When the app is left for the notification and then resumed, those orphaned pages are probably restored along with the activity and each one loads its image again. Passing this.ChildFragmentManager instead ties the pages to the pager fragment's lifecycle, so they are torn down with it. A cache on the image load would only hide the stray fragments without removing them, so I would rather fix who owns the pages. The comment above the adapter also has to change, because it currently describes the activity manager.

The existing flow test should continue past the pinch: back, push a "Hallo" notification, tap it, then back. I plan to pass a log list to Phone.Run and assert that only one line mentions "/paradiso3.jpg ". That pins down that the image is fetched once and not again after returning. Phone.Run probably needs an overload that takes the log, and I still need to check that.